Some tests construct a fresh ZDOMan, which leaves a new static session ID behind after they finish. Later tests then run against a session ID they did not start with. The tests that swap in a temporary ZDOMan should restore the original session ID in their cleanup, so they stay isolated from each other.

This test saves the current ZDOMan.instance, ZRoutedRpc.instance and ZNetScene.instance. It then builds new ZDOMan(64) and ZRoutedRpc(false), and in its finally block it puts the three instances back. Building a ZDOMan probably also sets the static s_sessionID, which ZDOMan.GetSessionID() returns. Swapping the instance back does not touch that static, so the test leaves it changed. Any later test, or the plugin itself, that reads the session ID, for example to check ZDO ownership, can then behave differently depending on the order the tests run in.

I read the value through ZDOMan.GetSessionID() before constructing anything. In the finally block I write it back with HarmonyLib.Traverse on the private static field s_sessionID. I restore it next to the instance swap so it runs even when an assertion throws. The cancel-attack test builds a ZDOMan the same way and needs the identical fix. A test worth having is one that checks GetSessionID() is the same before and after each of these tests.